The data access layer cannot be told to only read. Every existing update mode lets inserts, updates or deletes go through. Some callers need to load and display data while making sure nothing is written back. A read-only choice among the update modes would cover this.

UpdateMode in ralraRex.Common gets its values from member position. The doc comment says 0 to 4 today, and UseAltUniqueKey is last. None of the members means "never write." A caller who wants a read-only view has to avoid calling the save path at all, or pick a mode that still changes data. I am adding a ViewOnly member. A separate boolean flag on the data access is the other option, but that would cross every existing mode and raise the question of what InsertOnly plus read-only means. A single mode keeps it to one switch. Because values come from position and the comment warns that reordering changes stored or cast numbers, ViewOnly has to go at the end as value 5. I'll update the comment to say 0 to 5 and describe the new member.

The enum alone does nothing. The code that switches on UpdateMode probably needs a look so that ViewOnly skips inserts, updates and deletes. It should also not fall into a default branch that writes or throws. Any code that validates a mode's numeric range, for example a check against 4, needs checking too. Tests should check that the existing members keep values 0 through 4 and that ViewOnly is 5. They should also run a save in ViewOnly mode and confirm the stored data does not change while reads still work.